I can't drive the official editor from a test the way the view does. The editor's groups and each group's per-official-type lists sit behind separate bound properties, with no ordered collection of them. A test, or a generic view, can't find "the Danish board member list" and press its add button without naming every property. I want the groups and their lists readable in declared order, as the view shows them.

Right now OfficialGroupBase exposes each official type's list as its own IBoundProperty of some IOfficialListVM, declared on the concrete group classes. The editor base likewise holds its groups as individual bound properties. The XAML binds to them by name, so nothing enumerates them. The new officials-tab test needs to search every list of every group for the one whose OfficialTypeB is DK_Bestyrelsesmedlem. Then it checks IsVisibleB and executes AddOfficial. I'd rather not hand-maintain a per-country list of properties in the base classes. Instead I'll add a static helper, BoundValues<T>, that reflects over the owner's public properties. It picks those whose type is IBoundProperty<X> with X assignable to T, reads each one's Value, and skips nulls both for an unset property and for an unset or mismatched value.

Group lists are then OfficialLists on the group, and OfficialEditorBase.Groups reuses the same helper, so I make it internal. "Declared order" depends on GetProperties returning declaration order. That holds in practice but the runtime doesn't guarantee it, so it's probably fine for lookup and display, not something to lean on hard. The test should pin down that the board list is found, is visible, adds an official, and that the saved ClientOfficial carries the member and the type.